Exporting a folder to MSG loses mail when two messages share a subject. The exporter seems to pick a numbered name for the second message, but only one file, "Quarterly report.msg", ends up on disk, so the second message is probably overwritten or written under the wrong name. Each message should get its own file, "Quarterly report.msg" and "Quarterly report(1).msg", with the right content in each.

In the model code, when the destination path already exists, the loop builds a new DestinationFilePath by appending "(" + cnt + ").msg" to DestinationFolderPath + DestinationFileNameWithoutExtension. But DestinationFileNameWithoutExtension stays the bare subject, and that stale value is what goes into objCreateParams.DestinationFileNameWithoutExtension. Whatever writes the file probably builds its path from that name, so the numbered name is lost and the second message lands on the first file. I could thread DestinationFilePath into the create params instead, but that changes what downstream code gets. It is simpler to set DestinationFileNameWithoutExtension from Path.GetFileNameWithoutExtension(DestinationFilePath) right after the loop, so every later use sees the deduplicated name. When there is no collision, the result is the same name as before.

I'll extend MsgExportWritesMsgFilesWithTheSubject with a second mail that has the same subject and a different body, "Second body". Directory.GetFiles gives no order, so I'll sort ordinally; "Quarterly report(1).msg" then comes first. The test checks both names, that the plain file still has the OLE header and subject, and that the numbered file holds "Second body". That last check shows the messages don't overwrite each other. The note item must still be skipped.